The query builder's condition status values are being replaced by a smaller, consistent set of combinable states covering visibility, editability, requirement and exclusion from the query. This form still sets its search conditions with the old "visible in the WHERE clause" value, so it no longer builds against the reworked status type. I want the form back to its current behaviour under the new states. Conditions that apply to the nomenclature type and installed modules should appear and be searchable. The rest should stay hidden from the advanced search. The rules deciding which conditions apply must not change.

Right now the form sets the status of twelve search conditions in one block. Each one gets WhereVisible or Hidden. For most of them the only test is whether nomType is NomenclType.Botanical. EventRankCondition and EventCodeCondition also need the Nursery module bit in SysConfig.Value.Modules. EventRefSortCondition and EventRefLowerYearCondition also need the Map module bit. EventNoteCondition is the odd one out: it shows only when nomType is NomenclType.Zoological. The comment above the block says these conditions follow the same rules as the rows above them, and that hidden conditions are left out of the advanced search.

The cause of the breakage is the rework of ConditionStatus. The old overlapping names are going away, WhereVisible among them. Across the other forms they are being mapped onto a few flag-style states. Active, ShowCondition, SetValue and Selected all become VisibleEnabled. SelectionOnly becomes VisibleProtected, RequiredCondition becomes VisibleRequired, and NotInQuery and LoadAllData become Excluded. WhereVisible meant a condition the user sees and can fill in, and which takes part in the WHERE clause. That is the plain visible, editable state, so I map it to VisibleEnabled. Hidden survives under the same name, so the other arm of each ternary stays as it is.

The type offers other states, and I am passing them over on purpose. VisibleProtected would show the condition without letting the user edit it, which is what the selection-only cases elsewhere want, not these. VisibleRequired would force the user to supply a value before searching, which these optional filters never did. I am keeping the twelve ternaries as they are, not folding them into a helper. The rename should not touch the module and nomenclature logic, and leaving each line in place makes it easy to check that no condition changed its rule.

One thing needs a look before I rely on the comment. Under the new scheme Excluded is a separate flag. Elsewhere, the key condition that is hidden but fed from the form's key uses Protected | Hidden, and that condition presumably still has to reach the query. Together these suggest Hidden alone may now mean "not shown" rather than "not in the query". I need to check how the query builder treats a Hidden condition that has no value. If it could still produce SQL, these conditions may need Hidden | Excluded to keep the documented behaviour. I should settle that against the library, not guess. The same question decides whether the comment stays accurate.

Beyond this form, every other use of the removed names has to move to the new ones, and the project should build with none of them left. The forms in this set show the pattern. DisabledCondition becomes Disabled | Excluded, and bit tests against NotInQuery become tests against Excluded. Any remaining form or shared code that reads or compares these statuses, and not just sets them, needs the same care. A bitwise check against a state that is now made of several flags can change its meaning quietly.

A test should cover a Botanical configuration with and without the Nursery and Map bits, and a Zoological one. In each case it should check which conditions come out VisibleEnabled and which come out Hidden, with EventNoteCondition inverted. It should also build the WHERE text with values entered in every condition. That confirms the visible ones appear in the SQL and the hidden ones do not, which pins down the Hidden-versus-Excluded question.